Some code addresses members of NoopConsumer (Height, FormatIndex and several boolean flags such as GenericWriteFlag and NestedScopeFlag) by long hash-style identifiers that the class does not define, so those references do not resolve. The class should answer to those names too, reading and writing the same state as the named members.

NoopConsumer exposes Height, FormatIndex, GenericWriteFlag, ShortInlineVarFlag, BaseMockUriSslFlag, Attempt1Flag and NestedScopeFlag under readable names only. Callers that use the hash identifiers find nothing. The origin of those names is unclear, but the mapping is one name per member, so I only need aliases. Renaming the real members would break every caller that uses the readable names. I'll group the aliases in one region with a comment saying each stands for the member named in its body.

A companion class in FlexCel.XlsAdapter gets the same treatment with ref-returning aliases, which works because its targets (IntValue1, Bits and so on) are fields. Here the flags are probably properties over packed bits, perhaps like CheckName's use of BitVector16.ForProperty, so a ref return is not possible. Each alias is a get/set property that forwards to the real member, and writes still go through the existing setters. The types must match exactly: ushort for Height, int for FormatIndex, bool for the flags. A test should set each alias and read the real member, then do the reverse, and check that setting one flag leaves the others unchanged.